Form1 does not compile. Several of its partial-class files each declare the same private fields: the Function strings, the slot grids and the monitor channel combo boxes. Every field should be declared exactly once so the form builds and each handler refers to one shared control.

Form1 is split across many partial-class files. In this file, the top of the class repeats field declarations: FunctionString, FunctionCHTString, FunctionCHSString, ComputerFunctionString, Slot4dataGridView1, Slot3dataGridView3, Slot3dataGridView4 and the Monitor1/3/4 channel combo boxes. Sibling files declare the same names again. In C#, partial declarations merge into one type, so each repeated name is a duplicate member and the build fails. Renaming the copies is not an option. The slot-3 click handler and its siblings must all reach the same grid instance, not separate ones.

I am deleting the copies from this file and from the other partial files, and keeping one declaration per member. That single declaration probably belongs with the designer-generated controls. I still need to confirm that ComputerFunctionString and each grid and combo box survive somewhere exactly once, or the fix becomes a missing-member error instead. The test is simply that the project builds and the slot grids respond to clicks.